Toggling IsBold or IsItalic on the chat text box's formatting object never sends a change notice for IsBold or IsItalic. Instead, "Bold" or "Italic" is announced twice. Anything bound to IsBold or IsItalic, such as a toggle button, does not update when the value changes in code. Both properties should announce their own change.

The IsBold setter stores the value in _IsBold, then sets Bold to "Bold" or "Regular". Going by the existing comment, assigning Bold already raises "Bold" itself. The setter then calls OnProperty("Bold") a second time, so listeners get a duplicate "Bold" and never get "IsBold". IsItalic follows the same pattern with Italic and "Italic". This is probably a copy slip: the final call names the backing display property instead of the property being set.

The fix is to make the final call pass "IsBold" and "IsItalic" respectively, and to update the comments to match. I keep the Bold and Italic assignments as they are, since they still need to raise their own notices. I'm not adding a guard for unchanged values, because the current setters raise notices unconditionally and that is outside this change. A test should set IsBold to true and then false and check for exactly one "Bold" and one "IsBold" notice each time, and do the same for IsItalic. Whether any binding relied on the duplicate notice still needs a look.